The VM service no longer builds against the updated vSphere API bindings. Snapshot revert now takes an extra optional argument, and the host's optimal-performance memory limit may now be absent. Reverting a snapshot and validating a VM's memory size should keep working exactly as before, so the VM cmdlets continue to compile and behave the same.

Today the revert path calls RevertToSnapshot_Task with a single null host, so the server picks the host. The regenerated binding adds a second optional parameter. I pass null for it as well, which keeps the request the same as before: no host and no extra option. The memory check multiplies hostConfigTarget.MaxMemMBOptimalPerf by 1024 and passes the result to TryValidateVmMemorySize. That property is now nullable, so the arithmetic no longer yields the plain number the validator takes. The same thing happens in the other service that uses 1024L and in the snapshot size sums over fileData.Size. I use GetValueOrDefault in every place, to match those.

The edge case is a host that reports no limit. The bound then becomes 0. I still need to look at how TryValidateVmMemorySize treats a zero bound, because it may reject every size. A test should confirm that revert still sends null arguments, and that a host reporting 4 allows memory up to 4096.